When a JSON table is turned back into a DataTable, integers larger than the int range fail or break the conversion, and decimal numbers are silently dropped, leaving empty cells. Both should round-trip like other scalar values, so tables with large IDs or prices survive serialization.

Today the row-filling loop switches on the JTokenType name. It copies String, Date, Boolean and Integer tokens. Integers are cast with (int)jp.Value, so a value such as 5000000000 does not fit and the conversion probably throws instead of producing a row. Float tokens have no case at all, so the cell is left unset. The comment above the switch says this outright.

I will widen the Integer cast to long and add a Float case that casts to double. That follows the existing pattern of one typed cast per token type. I considered decimal for the float case because it suits prices. But double matches how the token is read, and the cell value is probably converted to the column's type anyway. I still want to check how the deserialized columns are typed, since the test expects string forms like "2".

Null, array and object tokens still leave the cell unset. The comment needs updating to match.

The serialization test should add a long column holding 5000000000 and a decimal column holding 1.25 and 0.5. It should assert the exact JSON output, then read back "5000000000" and "1.25" after deserializing.